When a player's first piece gets home in a two-player game, the board enables player3cam even though seat 3 is not playing. Player 1's view is player5cam. The turn and the camera should go to the next seat that is actually in the game. Another arrival branch asks for the interstitial twice in a row, and it should ask once. The drag input reads a touch by its pointer id as if that were its index, so multi-finger drags can read the wrong finger. Tests should also pin down a held dice button, ad reloads and banner retries.

Today the branch for the first arrival of player 2's own piece sets vivo1, turns on player3cam's GameObject, Camera and Animator and then clears p1. The branch for Player2Clone1, which sets vivo2 and clears p2, does the same. The existing comment says outright that player3cam is enabled "whatever howmanyplayer holds", and that only the prompt and the privovia2 call depend on the player count. With two players that is wrong: seat 3 is empty, and the next seat is player 1, whose camera is player5cam. The prompt and the camera then disagree. The fix keeps the rest of each branch as it is and picks the camera from howmanyplayer: player5cam when there are two players, player3cam otherwise. I prefer that to tying the camera to whatever decides the prompt, because those paths are separate and a single ternary is easy to check. The branches further down, for players 3 and 4, still need a look to see whether they wrap to seat 1 correctly with three players.

In an earlier arrival branch, after privovia(), floorlight.Instance.ShowInterstitialAd() is called twice back to back. That looks like a plain duplicate, so one call goes. The test for the restart prompt should then check two things: once the first interstitial is shown, a new one is requested and actually loaded, and a later restart confirmation shows an interstitial again. Together these pin one show per trigger and a working reload.

In InputManger2, the pointer check is PointerId < Input.touches.Length, and the position is then read from Input.touches[PointerId]. Finger ids need not match positions in that array. So when one finger lifts while another stays down, the code can read the wrong touch. I'll look the touch up by fingerId and use the index that lookup finds. Mouse pointers have negative ids, and the PointerId >= 0 guard still sends them to the MoveVertical branch.

The console host has no way to keep a pointer down over time, so a test can't check that holding the dice button rolls only once. I'll add a hold command that takes a name and a number of seconds. It shares the press path but runs the engine for that long before lifting, and the usage header should list it. The name is the text between the command word and the last space.

The tests should pin down several things. Holding the fixed button with seed 3 throws one value in 1 to 5, and the turn and prompt both move to player 2. For 2, 3 and 4 players, a first piece brought home by the mover hands the turn to the next seat: 1, 1 and 4 in those cases, or back to the mover on a six. The prompt, whosTurn and the cameras must agree, and no camera of a seat outside the game may be enabled. For the banner, the existing reload check should expect "loaded" rather than only "load requested". When every load fails offline, 500 seconds should show about one request every ten seconds, so a count between 50 and 54, and exactly three destroys.